The SelviNix command-line tool exposes weld-drawing verbs, but it has no way to place content from the Windows clipboard into a drawing. Users want to draw an HTML table copied from the clipboard, either at natural size or scaled to a width set by two picked points. They also want clipboard text drawn with a chosen font, style, colour, size and line spacing, optionally scaled. In addition, when text is wrapped into lines, a word that overflows as the last word is currently dropped and should not be.

The verb switch in Main handles only the weld verbs, and the help text lists only those. The TSDTable code can already load a table from the clipboard and draw it, either in place or fitted between two points, and TextOut can write text. So the new verbs are thin wrappers. table and table2p share one case: build a TSDTable, return 1 if LoadFromClipboard fails, then call DrawInDrawing or DrawInDrawingBy2Point depending on args[0]. text passes the font name, two ints for style and colour, and two floats for size and spacing to TextOut, then calls Run(true, scaled). The floats are parsed with InvariantCulture, so a decimal point works whatever the locale. "scaled" is read only when a seventh argument is present. Each new verb also needs a line in the help text.

TextOut reads System.Windows.Clipboard inline. I move that call into its own method so that Run(false) can run without WPF. The wrapping loop has a bug: when a word overflows, _prev_word is set to "", so if that word is also the last word it is lost. I set it to the trimmed word instead. Tests should pin down the cell positions produced by rowspan and colspan, the border line count, the widths scaled to the picked span, and that a long text comes out as stacked lines with nothing lost.